Every timer tick and every redraw of the motor form creates new bitmaps for the main view and the graph, and the old images and Graphics objects are never released. While an animation runs, GDI handles and memory keep piling up. Each redraw should release whatever it replaces, and tests should confirm that earlier images really are freed after a tick.

At present each drawing routine does the same thing. The bobbin view, the rotating field, the synchronous rotor and the asynchronous rotor each make a new Bitmap, get a Graphics from it, draw, and assign the bitmap to pbVue.Image or pbGraph.Image. The Graphics is never disposed, and neither is the bitmap it replaces. On a timer that leaks GDI objects on every tick. The simplest fix is to dispose gr once drawing is done, then dispose the current PictureBox image, if there is one, just before assigning the new bitmap. Reusing a single bitmap would mean resize handling, so I'm not doing that.

One catch concerns tests that keep a reference to a previous image. The rotating-field test saves fm.pbVue.Image as a baseline for counting Lime pixels. Once the image is disposed, that baseline is no longer valid, so the test has to keep its own copy made with new Bitmap. I'll add a helper named Liberee that reads Width and treats an ArgumentException as "disposed". The tests should assert that the captured view and graph images are both freed after one Tops tick, both in the field scenario and in the asynchronous scenario.